The hostname lookup starts a Bonjour record query on a pool thread that blocks in Process and is never cleaned up. Each lookup, and especially each timeout, leaves a thread and a native DNS-SD handle behind. Lookups should return within the timeout and release both the thread and the query handle every time.

Right now the method queues a work item that calls DNSServiceQueryRecord into a local ServiceRef and then calls ref_query.Process(), which dispatches replies to OnQueryRecordReply. Meanwhile the caller polls hostName every 125 ms until the timeout. Nothing ever deallocates the ref, so the handle leaks and the pool thread probably stays stuck in Process for good. I'll move ref_query out to the enclosing method so the caller can deallocate it once the wait ends. I'll also switch to ProcessSingle so the worker handles one reply and returns once the handle is gone.

The tricky case is a race: the timeout can expire before the worker has allocated the query, or while allocation is in progress. I'll guard allocation with a lock on a shared sync object and two flags, finished and allocated. The worker gives up if finished is already set. The caller sets finished and deallocates only when allocated is true. A failed query returns before allocated is set, so nothing gets freed twice. ProcessSingle probably needs attention elsewhere so it wakes on deallocation. Tests should cover a timeout with no reply, a successful reply, and an immediate timeout, and check that Deallocate runs exactly once in each.